The UI tests fire button handlers directly by reflection, for example btnCalculate_Click and btnOk_Click. That skips what a real click goes through: whether the button is enabled, visible, and wired to that handler. Tests should press the buttons the way a user does, so a disabled or unwired button makes the test fail.

Today this test file fills in the sizing fields and fires the _Leave handler of each field that has one. It then runs btnCalculate_Click through Call with a null sender before saving with mnuSaveItems. The chooser modal in the second hunk goes the same way: it is answered by invoking btnOk_Click on the form through BeginInvoke. Calling a handler by name proves only that the method exists. It tells us nothing about whether a user could press the button. The preferences tests elsewhere show the cost. Save there apparently needs a change on the page first, and a direct handler call hides that.

I'm sending these through ConfigurationFixture.Click with the button's field name, so the press goes through the control itself. Command(...).PerformClick() already does this for menu items. The test still has to reach Save, so Calculate must be enabled after the _Leave calls. The Ok press stays inside BeginInvoke so it runs once the modal loop has started.